The chat message views each hard-code a font size of 14, so the notebook Q&A bubbles and citation text can drift apart whenever one of them is adjusted. Chat text size should be defined in one place and used by every chat view, so they always match.

Today the Markdown native view sets `FontSize = 14` in its constructor. The citation text block does the same, with a comment saying it must match the Markdown bubble. The math view's plain fallback `TextBlock` also uses 14. Nothing ties these together except comments. I'll introduce a shared `ChatTypography.FontSize` and point each of them at it. The math view's injected script still sets `'14px'` as a string literal, and I need to check whether it should follow the same value. While I'm in that method I'll give `srcs`, `json` and `idx` clearer names, because they are the payload passed to `window.setContent`.

There is also a small cleanup in the citation loops. Each one copies `src` or `source` into `captured` before wiring `link.Click` to `CitationPopover.Show`. That variable is probably declared fresh on each iteration, either as a foreach variable or a loop-body local. If so, every lambda already gets its own instance and the copy adds nothing. I'll confirm the declaration before dropping it. A test should pin down that clicking the second of several citations opens that citation's own source, not the last one.